In the Hall of Fame detail panel, the campaign and campaign-plus frames stick around from the previous leader viewed. If one leader has won a campaign and the next has won neither mode, the old frame still shows. The panel should show neither frame for a leader without campaign wins, so each leader's trophies read correctly.

The frame logic in HallOfFameDetailEventListener has two branches. If the shown leader's statistic has won campaign-plus, it hides campaignFrameSprite and shows the plus frame. If the leader has won only campaign, it shows campaignFrameSprite and hides campaignPlusFrameSprite. When neither is won, no branch runs, so both sprites keep whatever state the previous visit left. The comment there even says so. The fix is a final else that hides both sprites, so every path sets both frames explicitly. I could reset both frames before the if chain instead, but an else matches the existing shape. I also update the comment to say that neither frame is shown.

The test in AfterMatchTests should pin this down. It switches to the yellow leader with setHallOfFameMobLeader, reactivates the detail panel, and asserts that neither frame is shown. It then unlocks yellow through EditSaveDataScript, reopens the hall, and checks that the yellow button is active with the gold time icon and without the empty one. Errors must stay empty.